The HTML home pages of the service hardcode the title "ZenviVik" and the description "API Webservice for \"Naar Rooster Werken\"". There are at least two copies, one in a BusinessLogic class and one in NrwNancyModule. The pages should show the service's name and description from one shared place, so that renaming or rebranding updates every page the same way.

The home-page builder in this BusinessLogic class interpolates literal strings into the title tag and the header paragraph. NrwNancyModule.HomePageContents does the same with slightly different spacing. Any wording change therefore has to be made in several places, and the copies can drift apart. I want both pages to read the values from Program, as Program.ServiceName and Program.ServiceDescription. Program is probably where the service identity is registered, so the page text then matches what the host reports. A separate constants class here would only create a second source of truth.

The values go into the HTML unescaped, just as the literals did. That is acceptable only while they stay fixed, trusted text. The description contains double quotes, which is fine in element content. I'll check that Program exposes both members as static and accessible from this namespace. A test should request the home page and assert that the title equals Program.ServiceName and that the header contains Program.ServiceDescription and the server version.